The reset logic of BacktestEngine clears several collections whose names are opaque (aaj, yi), so a reader cannot tell which state is being reset between runs. Give these fields descriptive names so the reset code is readable and easier to maintain, with no change to behaviour.

The reset routine of BacktestEngine already clears most per-run state through well-named fields such as _tickQuoteQuality and _swapValuationAudits. Two of its calls, aaj.Clear() and yi.Clear(), go to fields whose names give no hint of their contents. From how they are used elsewhere in the class, aaj probably holds statistics for recorded quote scenarios and yi probably holds cash dividend schedules, so I am renaming them _recordedQuoteScenarioStatistics and _cashDividendSchedules. This is only a rename, so the reset keeps clearing the same two collections. Other short names such as yb and yl remain and can be handled separately.

The fields are probably declared and used in other parts of this partial class, so every declaration and reference there has to be renamed too, or the class will not compile. I also need to check that nothing reaches these fields through reflection or by string name. The existing tests that reset the engine and run a second backtest should still pass unchanged, confirming that quote statistics and dividend schedules do not carry over from one run to the next.